When this form's report is printed under Mono, the text does not line up with the lines, boxes and clipping region on the page, so the printout comes out misaligned. It should print with everything in place on Mono, as it already does on .NET.

The document_PrintPage handler draws everything in the graphics' default unit. It starts from a top margin of 30 and derives the left margin and header height from MarginBounds. Under Mono's printer graphics, text is placed in points, while lines, rectangles and the clip are placed in hundredths of an inch. So the text and the drawn frames drift apart. I plan to detect Mono with Type.GetType("Mono.Runtime"). When it is present, I set PageUnit to Point and scale by 0.72, since 1/100 inch equals 0.72 points. That makes every primitive meet in hundredths of an inch, and the existing coordinates and the .NET path stay untouched. I would rather do this than rewrite each coordinate or convert text positions by hand. Mono reuses the same Graphics for every page, so I call ResetTransform before scaling each time, otherwise the scale would compound from page to page.

The other print handler in the same namespace has the identical problem and gets the same guard. To test it, I would print a multi-page report under Mono and check that the second and later pages align exactly like the first.